On the Provider Payment Queue screen, reviewing the queue should list the matching rows inside the screen itself, fetched by the screen's script, rather than on a page of its own. The screen tests should catch the screen losing that wiring.

The test queues a child, locks the queue, and loads the ProviderPaymentQueue page only to check for the "The queue is locked by" text. It then calls ShowDetail directly with the criteria string and counts the rows with class queue-row. That pins down what ShowDetail returns. It says nothing about whether the screen reaches ShowDetail in place, so the review could probably still open as a separate page and the test would pass. The view and its script likely still need a look so the review form submits through data-call.

I keep the loaded page in a local and add a check that it contains a form with data-call, method get, and action /ProviderPayment/ProviderPaymentQueue/ShowDetail. That form is what the screen's script submits to fill the list in place. I match the exact markup instead of only looking for "ShowDetail", because a plain link or a form that navigates to a full page would also mention the action. The new check goes inside the existing Try, and the direct ShowDetail call stays as it is.